The xUnit test methods in the menu tests carry numbered prefixes such as Job01_, Job02_ and Job13_. The same prefixes run through the shop, level selection, gameplay and world test classes. The numbers are bookkeeping noise. They make the names in test output longer and harder to scan. They imply an order that xUnit does not follow. They have to be kept in sequence whenever a test is added, moved or split. I want every test named only by the behaviour it checks, with no Job number in front. The test bodies and what they assert should stay exactly as they are.

Today every [Fact] in MenuTests starts with a Job number. LoadingScreenFillsOverMaxtimeThenLoadsTheMainMenu is Job01, the coin panel test is Job02, and so on up to PurchasesAskForEachProductAndUnpaidGrantNothing as Job13. The menu file skips from Job07 to Job12 because the other numbers belong to tests in other classes. Job08 and Job09 are in LevelSelectionTests, Job10 and Job11 in ShopTests, Job14 to Job22 and Job24 in GamePlayTests, and Job23, Job25 and Job26 in WorldTests. So the numbering is one global sequence spread across five files. That is exactly why it is brittle: adding or regrouping a test means renumbering in places far from the edit.

The descriptive part of each name already says what the test checks, and xUnit does not run methods in name order, so the prefix adds nothing. I'm dropping it rather than renumbering per class. Per-class numbering would still need upkeep and would still suggest an order that isn't real. I'm also not keeping the numbers in some other form, such as a trait or a display name. Nothing in these classes seems to need them, though it's worth a quick search for any filter, script or CI config that selects tests by a "Job" pattern, because such a filter would silently match nothing after the rename.

The change is purely a rename. Within MenuTests the bodies stay as they are: the Menu() helper, the GM calls, SceneManager.LoadScene and the Output capture are all untouched. The same holds for the other four classes, which I'm renaming together so no Job prefix remains anywhere. One edge case is name collisions. After stripping the prefixes, every remaining name must still be unique within its class. Judging by the names, they are all distinct, so the compiler will confirm it.

No new tests are needed. The check is that the suite builds and shows the same number of tests as before, all passing, under the new names. A count mismatch would point to a method that was accidentally dropped or duplicated during the rename.